Enemy fights in the test suite are not real fights. A blow is faked by dropping a tagged trigger onto the target, so nothing checks that the player's strike only lands within reach, that a bandit's axe or a knight's sword actually wounds the player when they strike back, or that the archer reloads and shoots again. The archer currently looses a single arrow. I want the tests to drive real exchanges: the player steps up, turns and strikes. Enemy weapons should hurt the player, and the archer should fire again after reloading.

Right now these enemy tests call `Strike` with a tag like "ud" or "Supud". It builds a trigger carrying that tag and pushes it onto the target, as if a weapon had touched it. That is why the numbers work: the bandit's guard eats a blow, the knight drops to 0.99, the bandit dies and gives experience. But the player's own strike is never exercised. Distance, facing and the animation's timing play no part. The enemy's counter-attack is only checked as an "Attack" animator state, never as damage to the player. Enemy weapons only hurt the player in the player tests, and only because those tests fake the same trigger with "ToporBandita" or "SwordRic".

I want a shared test helper that does what a player does. It places the player at a given distance from the target along the current line between them, turns the player to face it, waits two frames, taps "Udar", and lets about 0.6 s of the blow play out. Going through input rather than poking a component keeps the tests honest about reach. One test strikes the archer from 2 units and asserts nothing changed, neither HP nor experience. It then strikes from 0.9 and expects 0.985 HP and six experience.

For the enemies to hit back, the bandit's axe and the knight's sword need a real blade trigger in the scene, carrying the "ToporBandita" and "SwordRic" tags. The guarded-bandit test can then go further. It checks the player still has full HP right after the blow on the shield (Vinos 0.95, kolshit 2.8). It waits for the attack state, then waits up to 50 frames for the axe to land, and expects the player at 0.88.

The archer currently shoots once because its `reset` flag is never set. Its "Shoot" clip should last 2 s and key `reset` near the end, so `streln` clears for the next arrow. The test then waits up to 150 frames for a second active arrow and expects the player at 0.9. The generic enemy animator also needs care. A catch-all transition from any state into Idle, Walk or Run would cut an attack or shot short. Those moves should only lead from one another, so an attack or shot plays through first. The agent's stopping distance probably needs to bring a melee enemy close enough to connect.

The edge cases are about state leaking between steps. A bandit that has noticed the player raises its shield. In the kill test I put the player behind it with HP set low, so the blow lands on an unaware bandit. The test still checks the ragdoll: animator and controller disabled, tag cleared. For the help-an-ally test, striking the archer is no longer the way to alarm it. I stand the player 18 units in front of it and wait for `vragi` to reach 0. Then the bandit must take the archer as its target. The bear test drops the part that sets `vragi`, HP and `dead` by hand. It keeps the nick visible, the HP bar hidden, and the fill at 1.

Other suites follow. The player test gets a knight-driven version where the guard cuts the second hit (0.85, then 0.75) and death still leads to respawn. The save test does its kills before Podbor. The horse test strikes for real. `Strike` stays only for the multiplayer scene, which has no enemy to deal a blow.